Several public column-name constants in DaoPackOffInfo are misspelled or misleading. One is called COLUMN_NORMAL_CODE, yet its text means "no valid three-segment code". Another is COLUMN_MAX_TUENNUMBER, a typo for "turn number". These names mislead anyone who reads or uses the report columns. They should say what they mean, and every place that refers to them must keep working, with the column labels unchanged.

DaoPackOffInfo declares public string constants for its report column headers. Two names are wrong. COLUMN_NORMAL_CODE holds "无有效三段码", which means no valid code, not a normal code, so I'll call it COLUMN_NOVALID_CODE. COLUMN_MAX_TUENNUMBER is misspelled, so it becomes COLUMN_MAX_TURNNUMBER. The string values stay exactly as they are, because they are probably the display labels or keys that rows are matched on. Renaming an identifier is harmless only if the text is untouched. The constants are public, so every reference to the old names has to be found and updated. Probably that means column setup and row mapping in other files. The compiler will flag any I miss.

While I'm in the file, the count method stores the result of DaoDBHelper.QueryByScalar in a local and returns it after some stray blank lines. I'll return the result directly, as I'm doing in a sibling DAO. The query text and the ROLLUP count do not change. A test only needs to confirm that the renamed constants still equal the old Chinese strings and that the count query returns the same value as before.